When refreshing the warehouse issue order view with a parameter dictionary, any exception raised while reading the dictionary or loading data leaves the view model stuck in a busy state. The busy indicator should always be cleared, even when the refresh fails partway.

Right now the refresh path calls AddIsBusy, then reads CoyId, OrderNumber and SelectedCompanyType from the dictionary, does its other setup, and subscribes CommunicationViewModel_Closed to Closed. Only after all that does it call RemoveIsBusy. If a key is missing, a cast to CompanyTypeEnum fails, or any later step throws, RemoveIsBusy never runs. The busy counter is probably never cleared, so the UI stays blocked. The fix is to wrap everything after AddIsBusy in try and move RemoveIsBusy into finally. That keeps one matching remove for each add. It also avoids scattering catch blocks or guarding each key lookup.

This change only guarantees cleanup. The exception still propagates, so callers see the same failure as before, and RaiseCommandChanges still won't run when the block throws. A test should pass a dictionary missing "OrderNumber" and assert that IsBusy returns to false. A second test should check that a normal refresh also ends not busy.